The V9 adapter for the operation service binds plugin API types by plain namespace, such as IxteMex.Api.Data.Print.Document and IxteMex.Api.Data.Security.ICredentials. Once the host references more than one IxteMex API assembly that defines the same namespaces and type names, these references become ambiguous and the adapter no longer builds reliably. The V9 operation service should bind unambiguously to the V9 API assembly's types, so other API versions can sit alongside it. The behaviour plugins see must stay the same: argument checks, tracing, locking and return values.

Today this partial class of OperationServiceInternal in namespace IxteMex.Api.V9 pulls in the plugin-facing data types with ordinary using directives (IxteMex.Api.Data.Assortment, Brd, Common, Device, Kitchen, Orders, Organization, Payments, Print, Security, RemotingHelpers and UI). Many explicit interface implementations also spell those types out in full. Examples are RemotableFunc<ValueTuple<Guid, IxteMex.Api.Data.Print.Document>, IxteMex.Api.Data.Print.Document> in the document handlers, IxteMex.Api.Data.Kitchen.IKitchenOrder in the kitchen external-data methods, and the long tuple in RegisterBuildEInvoiceOrderItemsHandler. All of these resolve through the global alias. That only works while exactly one assembly in the compilation supplies those types.

The need is to compile this V9 adapter next to another copy of the IxteMex API with identical fully qualified names. A plain using alias or a namespace rename cannot fix this. Two assemblies exporting the same full type name clash no matter how the name is written. An extern alias is the construct C# offers for this. I'll declare extern alias IxteMexApiV9 at the top of the file and qualify every V9 API reference with IxteMexApiV9::. That covers both the using directives and the fully qualified names in method signatures. The fully qualified spellings matter most. Inside namespace IxteMex.Api.V9, a name starting with IxteMex.Api.Data would otherwise fall back to the global alias, and once the V9 assembly leaves the global alias it would no longer resolve, or it would resolve to the wrong version.

Not everything moves. IxteMex.Api.Extensions keeps its plain using, so I'm assuming it lives in an assembly that stays under the global alias. That needs a look, because if it comes from the aliased assembly it will stop resolving. The Brarovo.CashServer.Services.Data namespaces, Brarovo.Framework.Common and its Log namespace are host-side and stay as they are. The enclosing namespace IxteMex.Api.V9 also stays. IOperationServiceInternal is still named without qualification. It probably resolves within this namespace, but I should confirm where it is declared. Each explicit implementation has to match its interface member's parameter types exactly, so whatever alias the interface declaration uses must be the same one used here.

The method bodies stay untouched. Null checks still run before the lock, for example on callback, barcode, credentials, sourceInfo and destinationInfo. Traces that deliberately omit credentials stay that way, and the PreventDisposing lock pattern is unchanged. The work is purely about type binding. That keeps the risk low, but I need to be thorough: any unqualified fully qualified name I miss becomes a compile error or a silent bind to another version.

The same treatment is needed in the other partial files of OperationServiceInternal: the telemetry-wrapped variant, the kitchen order and user methods, and the stop-list check. Each one needs the extern alias line and qualified names. The project file also has to give the V9 API assembly reference the IxteMexApiV9 alias, or the extern alias won't resolve at all. That is probably the step that actually removes it from the global namespace. Any other file in the project that touches V9 API types will need the same edit.

For verification, the main signal is a clean build with both API versions referenced and no ambiguity warnings. Beyond that, a test should pin down that a V9 plugin calling through IOperationServiceInternal still gets the same results. That means GetProductByBarcode with a null barcode still throws ArgumentNullException for "barcode", ChangeRideStatus with null credentials still throws for "credentials", and registering a before-format document handler still returns a disposable that unregisters it. It would also help to check by reflection that the implemented interface's parameter types come from the V9 API assembly.